Inside a form's generated method, the local that holds the IBAN detail buffer cast from the staging record is named `buf2table`. The name says nothing about what the variable holds, which makes the code harder to read and debug. It should get a name that says what it is, consistent with the name cleanup going on in related classes. Behaviour must not change.

The method takes `_staging` as a `Common`. If its runtime type is not plain `Common`, it casts the result of `GetMapTable()` to `WELROTECAccountReportIBANDetail`. Otherwise it creates a new buffer of that type and calls `SetNullCursor()`. Either way the result goes into `buf2table`, and is then copied straight into `_WELROTECAccountReportIBANDetail`, which the code after it checks against `connull` on `Info`. The only problem is the opaque name `buf2table`. I'm renaming it to `ibanDetail`, the same kind of cleanup as renaming the `pz`/`qa` handlers and the FS-table stack helpers in related classes.

I'll keep this to a pure rename. I could fold the intermediate variable into `_WELROTECAccountReportIBANDetail`, since it is only an alias, but that changes the method's structure, and I want no chance of a behavioural difference. The variable is local, so nothing outside the method refers to it. I only need to update the declaration, the two assignment branches, the `SetNullCursor` call, and the final copy. No test should change. The useful check is that both branches (mapped table and null-cursor fallback) still produce the same buffer before the `Info` check.